Level 17 cannot be played through its own scene. Cutting the first melon, feeding the chicken, starting its or the brother's wushu, taking the switches from the sister and Red, attacking with the sword and letting the brother play the switch are reachable only by firing their handlers by name, not by tapping or using items on what the player sees. The scene should wire each of these to the matching object and item. Sword attacks must need the sword in hand rather than a free button. The Level 17 tests should then play the level the way a player would.

Right now the Level 17 scene setup wires only a few interactions to objects. It adds the eye's circling, the sword on the second melon, the sword on the fat chicken, the switch on the table, and the melon-half givers. Everything else in the level, namely OnCutWatermelan for the first melon, OnCEat, OnWushuS, OnWushuW, OnSisGet, OnRedGet, OnAttackC, OnBroAttack and OnBroPlay, has no object or item that triggers it. The tests cover this by tapping handler names directly. So they pass while the real scene is unplayable, and they never check that the right object or item leads to the right handler.

The fix belongs in the scene setup. I want Click on snw for the first cut, on cnormal for feeding, on ceye for the chicken's wushu, on bronormal for the brother's wushu, and on sisplay and redplay for handing over the switches. I also want Use entries for the sword on cnormal (OnAttackC), the sword on bronormal (OnBroAttack), and the switch on bronormal (OnBroPlay). Attacks could be exposed as plain taps, the way the old tests fired them, but that would hand out the attack without the sword. Modelling them as item uses fits how the second melon and the fat chicken already work. bronormal ends up with two item uses plus a click, so I need to check that Use and Click can share one object without clobbering each other. cnormal likewise gets both a Use and a Click.

The Level 17 summary comment has to be rewritten so it describes these interactions. That covers the tap on the first melon giving the sword, the sword's targets, the taps on chicken, eye and brother, the two switch handovers, and the switch played either at the table or by the brother.

Then the tests. Each handler-name tap becomes a tap on the object that now carries it. The first melon becomes "snw", eating becomes "cnormal", the chicken's wushu becomes "ceye", the brother's becomes "bronormal", and the sister and Red become "sisplay" and "redplay". The old main path tapped OnCEat and then OnWushuS back to back before the 5.1-second wait. With wiring, only the tap on cnormal belongs there. The attack path must now earn the sword by tapping snw and waiting 0.7 seconds, then drop it on cnormal, and later drop it on bronormal instead of tapping OnAttackC again. The brother-plays path must first take a switch from the sister and then drop itemSwitch on bronormal.

The inventory check after the table switch has to change from "itemExcalibur,itemSwitch" to "itemSwitch". By then the player has used the sword on the fat chicken and taken two switches, only one of which was spent at the table. I should confirm in the handlers why the sword is no longer in the bar at that point rather than guess. The attack path still expects "itemExcalibur" back in the bar after the chicken's jump, and that assertion stays as is.

Finally, I want a guard that the attack is not simply offered. At level start, no active complexUiItem should carry aniName OnAttackC or OnBroAttack. A small Offered helper that scans the scene objects would pin this down, so a regression back to free attack buttons fails the test. The rest of the timings and visibility assertions stay as they are.